Saving an assessment session through the JSON save-session endpoint fails: the session row is never stored and the call reports false. A session posted from the mobile side should be stored with its uploaded flag and creation time, like sessions saved elsewhere, so later answers attach to it.

Right now SaveAssessmentV2 builds an INSERT IGNORE into mbfhi.assessment_session with only five positional values: an id placeholder, AssessmentNo, FacilityId, the session id parameter and session.Uploaded. SaveAssessmentAsync writes seven values into the same table, so the table probably has seven columns. A positional insert with too few values is rejected by the database. The method catches that error and returns false, so the session is silently missing. Interpolating the raw Uploaded value probably also does not give the stored form the column expects.

I'll match what SaveAssessmentAsync writes. I'll use the DB-formatted DbUploaded and DbCreatedAt properties on AssessmentSession, and pass DbCreatedAt for both trailing timestamp columns, which are probably created_at and updated_at. I still need to check that those properties exist and format as the columns expect. I'll keep INSERT IGNORE, so posting the same session twice still returns true and leaves a single row. A test should post one session twice to /Json/SaveSession and assert both calls return true. It should also assert there is exactly one row with uploaded = 1 and the posted created_at.